Two time zone problems appear when reading calendars. An event whose TZID names a system zone, such as Europe/Berlin, yields a calendar zone with no id. That zone should appear once under its id and survive a write-and-read round trip unchanged. Also, a VTIMEZONE rule with BYDAY=-1SU ("last Sunday") is taken as the fourth Sunday, so times in the days between shift by an hour.

When a TZID has no matching VTIMEZONE, the tree reader extensions build a TimeZone from TimeZoneInfo.FindSystemTimeZoneById, either directly or through a Windows id. They never set Tzid. The zone has no name, so a second reference to the same id probably can't find it. The writer then probably emits it without a usable TZID, and reading that output again gives a different zone list. Setting Tzid = tzId in both branches is the obvious fix. I use the id from the file, not the Windows id, so the output keeps the name the input used.

Separately, the floating-date rule code turns a negative BYDAY occurrence into a week number as 5 + occurrence, so -1 becomes week 4. TimeZoneInfo.TransitionTime treats week 5 as "last", so it should be 6 + occurrence. Months with only four of that weekday are not affected, but in March 2024 the fourth Sunday is the 24th and the last is the 31st.

Tests should pin a single Europe/Berlin zone, 10:00 local becoming 08:00 UTC, and an equal zone count after Write then Read. For the rule, they should check that 28 March, between the 24th and 31st, and a January time both resolve with the standard offset.